The activity booking repository hard-codes the number 15 as the transaction type, both in the GST lookup parameter and in the TransactionTypeId that MapHeader stamps on the header. Nothing in the code says what 15 stands for, and the two copies can drift apart. Both places should use the project's shared named transaction type for activities, matching how the hotel and flight repositories are being cleaned up.

Right now the activity repository passes a literal 15 as @TransactionTypeId to SelectGSTDetais. MapHeader separately sets TransactionTypeId = 15, and a comment notes that the two use the same value. That comment is the only thing tying them together. The hotel repository uses 3 and the flight repository uses 1 in the same way, so a reader has to know the numbering by heart. The TransactionType enum in Admin.DataTypes.DataKinds already names these values. I'll import that namespace and write (int)TransactionType.Activities in both places, so one symbol drives the GST query and the header. The comment drops the literal "15" and just says the same value is used.

I'm keeping the cast to int rather than passing the enum directly. The parameter is declared as DbType.Int32, and TransactionTypeId is presumably an int, so the cast keeps both the parameter type and the header value as they are now. I need to confirm that TransactionType.Activities really equals 15, since any other value would quietly change which GST rows come back. A small test should check that the enum value is 15 and that a mapped header carries that TransactionTypeId. The SQL parameter names, including the odd trailing space in "@TransactionId ", stay as they are.